The missions window shows three cards, but the tests never check that each card drives its own progress bar and task text. Parts found by name across the whole scene could end up shared, so one card's progress or task would land on another card. The tests should make sure a finished mission fills only its own bar and that each card displays its own task.

The fixture builds each card with a "proggres" child and a "MISSION TASK" child holding a TextMesh, but it only sets skipPriceObj in the card's exposed variables. By the fixture comment, the card's hook-up looks up MISSION_PROGRESS_BAR, taskGoal and skipMenu by name across the scene only when they are unset. All three cards hook up once all are spawned, so the search would probably return the same object for every card. The tests check COMPLETED and taskGoal_TEXT, which are per-card values, so a shared bar or text would go unnoticed. I will have the fixture assign each card its own bar, task and skip menu, as a real card presumably has. The other option is to give the children unique names, but that would not match the real hierarchy.

The tests should then check the visible result, not only the state. After the middle mission completes, card 1's "proggres" localScale.x should be 1 and cards 0 and 2 should stay at 0. This catches a bar write that goes to the wrong card. In the menu test, each card's TextMesh should read its own goal: "Fly 3000 m", "Destroy 50 units" and "Collect 500 coins". A small helper that reads slot n's task text keeps those three assertions short.